Rendering a stock/OHLC series can crash when the per-item collection at the current index is empty. Indexing `[0]` throws, and clearing the whole outer collection loses data for the other items. Rendering should handle an empty entry gracefully and leave the other items' data intact.

In this branch, for each index iOHLC, the code shifts the GKB, HKB and IKB data by fCoordDelt. It then reads stickSeries.MKB[iOHLC][0] into dataHere, clears stickSeries.MKB entirely and passes dataHere by ref to JBE. There are two problems. If the inner list at iOHLC has no elements, the [0] access throws. Also, MKB.Clear() empties the outer collection. Any later iteration that indexes MKB[iOHLC] then sees nothing, which probably causes the out-of-range failure or silently drops data. The names are unclear, so I'm going by shape: MKB looks like a list of per-item lists.

My fix is to guard the read with a Count check, falling back to null. The clear then targets only MKB[iOHLC], which matches the per-index handling used for the other series. I still need to confirm that JBE accepts a null ref argument, and check whether other call sites of MKB use the same pattern. A test should render a series with several items, one of them having an empty MKB entry, and assert there is no exception and the other entries keep their data.